In the EXIF search code, the checks for camera model, artist name and comments each give their match flag a starting value of searchParams.MatchAll and then overwrite it on the next line. The first assignment is dead. It makes readers think the default matters, and analyzers flag it. Please tidy these three spots so each flag is set once, directly from the string comparison, with search results exactly as they are today.

Right now, each of the three blocks (model, artist, comment) declares a bool such as matchModel, sets it to searchParams.MatchAll, and then replaces it straight away with the result of searchParams.StringsMatch on the EXIF property and the user's option. Nothing reads the flag between the two assignments, so the MatchAll value never has any effect. It looks like a fallback meant for some path where StringsMatch is skipped, but no such path exists, and that misleads anyone reading it.

I will fold each one into a single declaration that takes the StringsMatch result directly. The combining step (result && match when MatchAll is true, result || match otherwise) stays the same, and so does the early check of result against searchParams.MatchAll. I considered a shared helper for the three near-identical blocks, but I am not doing that here because the scope is only removing the dead store. This changes no behavior. StringsMatch and GetPropertyString are still called the same way and in the same order. A test should cover MatchAll both true and false, with each field matching and not matching, and confirm the outcomes stay the same. Any other blocks in this file with the same pattern probably deserve a look too.